The path that offers sale invoices to the Zennenex customer club has no test coverage. We need to confirm that only certain (confirmed) invoices are offered, and only for customers who have a mobile number. Each offered invoice must carry the right total, the member's phone and its lines with quantities as sold. A mistake here would send wrong or unconfirmed sales to the club.

The query that lists sendable invoices for the club, GetAllSendableIForZennenexClubnvoicesQuery (the name is oddly spelled, but callers use it as is), returns InvoiceSyncDtos. Each has Id, AccountId, TotalPrice, MemberPhone and a set of InvoiceDetailDtos with ProductId and Quantity. Nothing pins its filtering or its mapping yet. I want an end-to-end test next to the other sale tests in this file. It should reuse SignInAsync, SaleSetupAsync and the Factor helper, and mark invoices certain through ChangeFactorCertainedStateCommand, the same way a user would, instead of writing rows directly.

The scenario is a new audience member with a mobile number and three invoices, of which only two are made certain. The uncertain third invoice is the edge case that shows filtering on the certained state. The query is probably not scoped to a single customer, so I filter the results by AccountId equal to the member. That keeps other tests' data from leaking in. Ordering by Id makes the comparison deterministic. The assertions check the tuples of serial, total (3300 for 2400+900, and 2700) and phone. They also check the first invoice's line quantities, 2 and 1, ordered by ProductId. Tea is probably created before rice, so that order should hold, but it is worth a look if the test fails. I'm not changing production code here; only the test is new.